Saving a custom UI can fail with the generic error message, and the user cannot tell why. The save fails when the request holds a plain UI item with no custom property ID. It also fails when an item has no UI item ID. Separately, the check that custom properties appear in the request compares each item's custom property ID against the parent's UI_ITEM_ID column instead of its characteristic ID, so it gives wrong answers. Items missing these IDs should be skipped during the mandatory-attribute checks. A real omission should raise the specific WRN_0014 warning, not the generic error.

The mandatory-attribute validation walks the parent's rows in oDr. For each row it looks in oCustomUI.uiItemDetails for a matching item and adds WRN_0014 if none matches. The first loop matches x.UI_ITEM_ID.Value against the row's UI_ITEM_ID. The second loop matches x.CUSTOM_PROPERTY_ID.Value against the row's UI_ITEM_ID too. Both lambdas call .Value on a nullable ID. A request item with a null ID therefore throws inside Where, and the surrounding handling probably turns that into the generic error. If uiItemDetails itself is null, Where throws as well. The second loop also reads the wrong column. A custom property ID should line up with the row's CHAR_ID, not its UI_ITEM_ID, so today it can flag missing properties that are present, or miss ones that are absent.

I'll keep the existing structure and tighten the conditions. Each lambda first checks that its ID is not null, so plain UI items are ignored in the property check and ID-less items are ignored in the UI item check. A null uiItemDetails list counts as "nothing supplied" and falls straight into the WRN_0014 branch. A mandatory attribute with nothing to match it is exactly the warning case, so that is better than an exception. In the second loop, both the DBNull guard and the Convert.ToInt32 switch to CHAR_ID. That keeps the guard consistent with the value actually parsed, so a row with a UI_ITEM_ID but a null CHAR_ID no longer reaches the conversion. I considered filtering the list up front instead, but inline null checks keep the change local and leave the surrounding flow and iRetVal handling alone. I'll update the comments to say these items are skipped rather than throwing.

Tests should cover four things. Mixing plain UI items with custom properties should pass when all mandatory attributes are present. Omitting a mandatory property by CHAR_ID should give WRN_0014. A null uiItemDetails should give WRN_0014 rather than the generic error. Items with a null UI_ITEM_ID should not break the first check.